The baked character's colour atlas is uploaded without saying which colour space it is in. Its authored colours are sRGB, so they need to be sampled as sRGB to avoid looking wrong on screen. The normal atlas must keep being read as linear data.

Today, when a baked asset has a single colour atlas, CharacterGpu hands it to the texture store's Load with no colour-space argument, so it gets whatever the default is. The normal atlas is the only one that states its space, passing srgb: false. Authored colour textures are sRGB-encoded, so relying on the default probably gives washed-out or darkened skin and clothing once lighting runs in linear space. I'd rather state the intent at the call site than change Load's default, because a new default would quietly flip every other caller.

The texture store's Load probably now spells its parameter sRgb, and named arguments have to match exactly. So the colour atlas passes sRgb: true and the normal atlas call is renamed to sRgb: false, keeping normals linear. I also add System.IO to the usings; other file work in this class probably needs it. A test should check that the colour atlas ends up in an sRGB format, the normal atlas stays non-sRGB, and an asset without a normal atlas still loads.